Reading a SQLite source must handle bigint columns and text columns declared without a length, such as a bare nvarchar. Otherwise 64-bit values fail or are narrowed, and unlimited text gets a wrong length. Conversions from real SQLite files need both types.

The SQLite schema reader works from declared column types. A type name with no length in parentheses, like nvarchar, probably does not give a sensible MaxLength today. bigint probably either goes unrecognized or is folded into a narrower integer. The same conversion work also adds bigint support on the SQL Server and VistaDB sides, and the SQLite reader has to agree with them. A bigint should come back as Int64, and a length-less string should get MaxLength -1, the DataColumn convention for "no limit", rather than a guessed width.

I am extending the existing SQLite schema test instead of writing a new one. After TestData.CreateSqliteSource I create a Memos table with [Bare] nvarchar and [Big] bigint. Table names come back sorted, so the expected list becomes Customers, Memos, OrderLines. The test then asserts Bare's MaxLength is -1 and Big's DataType is long. The existing Customers column-type assertions stay as they are, and they guard against changes to the other mappings.